The connector swap in the MFG edit code, and the matching swap for colliding connectors elsewhere, decide whether the two connectors share a parent by comparing the two parent objects for identity, and repeat that check in three places. The result is correct today, but the intent ("same parent") is hidden behind an object comparison that only holds because of how the parent copy was picked a few lines earlier. I want the same-parent case stated once and plainly, in both swap routines, with no change in what gets swapped or recorded.

Right now the routine looks up the target connector's parent and picks its working copy. If targetConnNewSchm.ParentId equals oriConnParentNewSchm.Id, it reuses oriConnParentNewSchm. If not, it builds a new SchmConn from targetConnParentSchm. After that, it tests targetConnParentNewSchm != oriConnParentNewSchm three times: before fixing each parent's ChildIds, and before adding the second parent to eoInfo.UpdateSchemCvties. The comparison gives the right answer only because of that earlier choice. A fresh copy is never the same reference as oriConnParentNewSchm. I probably also need to check that SchmConn does not overload the equality operators, because an overload could change what != means.

I will compute the fact once, as a bool named sharedParent, from the same id comparison that already chooses the copy. The copy choice and all three guards then read from that one value. This way the decision is made in one place and compared on ids, which is the real question. It does not depend on object identity. I am not switching to comparing the ids again inside each guard, because that would repeat the same check in three places.

Behaviour should not change. When the parent is shared, neither ChildIds list is touched, since the parent already holds both children. Only one parent update is recorded, followed by the two connector updates. When the parents differ, each list swaps the old child id for the new one, and only if the old id is present. A parent with an inconsistent child list therefore stays as it is and does not gain an extra child. Connectors with an empty ParentId still return early. The colliding-connector swap in the other file has the same structure with oriUpHarnSchm and colliUpHarnSchm, so it gets the same shared-parent change to keep the two routines consistent.

Tests should cover four cases. For a shared parent, check that its ChildIds are unchanged and that exactly one parent entry plus the two connector entries are recorded. For different parents, check that ParentId and ChildIds are swapped on both sides and that both parent updates are recorded. For a parent whose ChildIds lacks the expected child, check that the list is left untouched. For a connector with no parent, check that nothing is recorded.